The weather system has no way to reach the scene's GI loader. It also has no per-scene setting for night-time indirect light strength, and no list of materials that should take its GI control. Scenes need these so the weather can blend indirect lighting between night and day on the right materials.

Today GILoader only caches a bake-time type and, in Awake, asks GIManager to load the scene's lightmaps, then marks the scene as initialised. Nothing outside can get at the loader. Nothing records how strong indirect light should be at night, or which materials the weather should drive. I want a static accessor that returns the loader of the scene loaded last. Awake sets it, so whichever scene awoke most recently wins. That is simpler than a registry of loaders, and the weather only cares about the active scene. The catch is that the static stays pointing at a destroyed loader after unload. Callers should probably null-check it, and whether to clear it in OnDestroy still needs a look.

I'll add a public deferControl with a default of 100 for night strength, and a public Materials list, both editable per scene in the inspector. The weather code then needs to read these values and blend towards them during the day. A test should check that GetInstance returns the most recently awoken loader, and that the defaults are 100 and an empty list.